This Hy-type device still depends on the old ToolLibrary INI and timer helpers, which the other device classes are moving away from. It also reports its firmware type as Welveren, although it drives an Hy HID device. It should report Hy and use the same config and delay helpers as its sibling classes. That way, firmware-specific logic sees the right type and the project can stop relying on the old helpers.

Right now `Initialize` casts `deviceObject` to `UsbHidDevice.HyUsbHidDevice` but sets `FwType = FirmwareType.Welveren`. Any code that branches on `FwType` probably handles this device as Welveren, and I still need to check those call sites. In the same class, `config.dat` is opened through `IniOperator`. The pauses after `DecodeTravelProfile` and `SaveTravelProfile` go through `TimerEx.Delay(1)`. The sibling device classes are switching to `CaldeLor.CIniFileHandler` and `HighPrecisionTimer.Delay2`/`Sleep`. If this class stays on the old helpers, the project keeps depending on ToolLibrary.

I'll set `FwType` to `FirmwareType.Hy`, and construct `Ini` as `CaldeLor.CIniFileHandler` at the same path. Each `TimerEx.Delay(1)` becomes `HighPrecisionTimer.Delay2(1)`, keeping the same 1 ms value. I'm swapping one-for-one rather than redesigning the storage, so the file format and paths stay unchanged. I still need to confirm two things: that the declared type of `Ini` and the methods called on it match `CIniFileHandler`, and that `Delay2` behaves like `TimerEx.Delay`, for example in whether it keeps the UI responsive. Tests should pin down that `FwType` is Hy after init. They should also check that the selected profile ID written to `config.dat` reads back correctly, and that a travel profile round-trips through save and load.